The crafting tile, like several other UI panels, still uses the old Futile singleton accessor `Futile.instance` and carries an unused `TangoAsset.DataTypes` import. After the framework API update this no longer builds. It should compile against the current accessor and keep the same update-signal behavior.

Today FPanelCraftingSimpleItem subscribes HandleUpdate in HandleAddedToStage. It removes the handler first and then adds it, so adding the node to the stage again never registers it twice. HandleRemovedFromStage unsubscribes it. Both paths call `Futile.instance`, the lowercase accessor, which the framework now exposes as `Futile.Instance`. The sibling panels (FCraftingStationItem, FVisPlayerStatus, FPanelPlayDeck) are being moved to the same property in this pass, so the whole UI layer lands on one spelling rather than relying on an alias. I keep the remove-then-add ordering exactly as it is. Only the accessor name changes.

The `using TangoAsset.DataTypes;` directive looks unused here, and that namespace may be going away with the update, so I drop it. I should confirm nothing in this file resolves a type through that namespace. A build is the real check. Beyond that, a smoke test that adds, removes and re-adds the tile should show HandleUpdate firing once per frame while on stage and not at all after removal.